The ChartUtilities helpers are called through overloads named only a and b. Calls like ChartUtilities.a(e), ChartUtilities.b(e) or ChartUtilities.a(ref x, ref y) say nothing about what they do, so anyone reading the chart control's mouse handling or scrolling has to jump to the helper to find out. The call sites in the chart control should read plainly, so that checking, reviewing and changing that code is less error-prone. Behaviour must stay exactly as it is.

In the chart control, five calls go through four of these opaque names. One decides whether a mouse event is the credits click, which the helper describes as a single left click with Ctrl, Shift and Alt held. One gets the click count for a mouse-down. One swaps x and y when the scale is horizontal, before the coordinates are formatted as axis values. The last, called twice, moves part of the control by dx or dy with ChartAlignment.Stretch; per its own comment it invalidates the rectangle so it is repainted. The overloads are told apart only by their parameter types. That is easy to misread, and nothing stops someone from changing one overload and expecting a different one to be called.

I am giving each helper a name that matches its documented purpose: IsCreditsClick, GetClickCount, Exchange and ScrollRectangle. Adding descriptive wrappers next to a and b would leave two names for everything, so I rename the helpers in ChartUtilities and update every caller in the same change. The other callers are the grid/data editor, a data provider, marker code, series attributes and the axis collection. Other a and b overloads, for resources, fonts, graphics, info strings, dock positions, prorating and rectangle copying, get names in the same pass so no short name is left to clash. Arguments and their order stay the same, including the negated scroll in the horizontal branch. A build will confirm nothing still calls the old names. Tests should pin down behaviour that must not change: the credits click only with all three modifiers, the horizontal coordinate swap, and scrolling that repaints the given rectangle.